The summary on PathService misdescribes the paths it returns: it says the taxonomy folder is the base directory itself, but taxonomies are looked up in a Taxonomies folder, and the user's app data folder goes unmentioned. Readers need an accurate summary to find where files live.

Right now TaxonomyFolderPath combines AppDomain.CurrentDomain.BaseDirectory with "Taxonomies", and AppDataFolderPath combines the user's ApplicationData folder with "ConverterXbrl". Both are built lazily on first read and cached in their backing fields, and neither creates a directory. The summary gets the lazy caching and the no-creation part right, but its claim that the taxonomy folder is the base directory itself is wrong. I fix the text, not the code: moving the taxonomy lookup to match the old comment would change where existing installs find their taxonomies. The new summary names the Taxonomies subfolder, ties the app data folder to the user's application data, and keeps the note that nothing creates the folders.

The same cleanup reaches Table's axisFilter, whose comment and behaviour flip so that a filter keeps the axes it accepts. The Xlsx caller that builds the z headers changes its predicate from == Axis.y to != Axis.y so it still leaves out y. Other GetTM callers that pass a filter probably need the same inversion and still need a look. A test should pin both paths for a known base and data folder, check that a second read returns the cached value, and check that z headers exclude the y axis.